When PALIDIN starts with an AssureID licence whose maintenance has expired, the version and licence labels on the main form can show stale or incomplete values. They should reflect the licence information read during start-up, and the expiry warning should be consistent with what the form displays.

Today the form's load code sets lblVersion and then immediately picks between SetAssureVersionStrings for the Acuant engine and SetEngineVersionLabels for the others. That runs before the later start-up step that calls UVHealthChecker.DoUnitHealthCheck and GetLicenseExpirationDate. The version-string helpers probably read licence and engine details, such as the expiration date, that are not ready until that step has run. So the labels are filled too early, from values that have not been loaded yet. I plan to move the same engine branch, unchanged, to just after GetLicenseExpirationDate and before the block that warns about a past expiration date. Fetching the date earlier in load would be the other option, but that reorders the health check and the database upsert. Moving the label fill is the smaller change. lblVersion stays where it is in load.

The start test should pin down three things. lblVersion still reads "PALIDIN v." plus the release version. The start message contains "Your License has EXPIRED". lblExpDate reads "  LICENSE EXPIRED!". The test harness must now answer the start-up message box the way a user would, clicking OK and capturing its text, before it waits for "Scanner Status : Ready". Otherwise the box blocks start-up. Non-Acuant engines still take the SetEngineVersionLabels path, only later in start-up.